The data-sync conflict test only proves that progress stored through LocalizationKeyProvider survives a conflict resolution. A team setup choice saved through SessionManager2 is not checked. The test should cover it as well, so a regression that drops that kind of synced setting gets caught.

The conflict test registers Alice and stores "TDWC" through LocalizationKeyProvider.StoreInt as synced progress. It then saves through DialogScreen and waits for saving to finish. Later it triggers the "DataSyncConflictError" dialog, confirms it, and asserts that the "TDWC" key appears in the "LocalizationKeyProvider" PlayerPrefs string and that the local version is 1. Nothing checks values written through SessionManager2. A team setup choice such as "TSGMS" could be lost when the conflict is resolved and the test would still pass.

I'll set "TSGMS" to "Sandbox" through SessionManager2.Instance.SetString before the first save. After the conflict is confirmed, I'll assert that SessionManager2.Instance.GetString("TSGMS") returns "Sandbox". I read it back through the manager rather than scanning a raw PlayerPrefs blob, because the prefs key SessionManager2 stores under still needs a look. The manager call is also the path the game uses. The existing assertions stay as they are, and no production code needs to change for this.